When a new game starts on the barren Prime planet, the Welcome story event never fires in a reasonable time. Its message and popup do not show up in a short run, so the messages test has to fake the event by editing the save. Story events should fire on their own, and soon enough for a quick play session to see the Welcome message arrive and its popup appear and go away.

In the host setup, StoryEventsHandler gets only its availableEvents list: Welcome, FirstSky, OldLog and Storm, loaded from StoryEvents. Nothing sets eventsTryEveryHour, so the handler keeps whatever its default is. That default evidently makes the first try too rare for a session a few seconds long, because the Welcome event never shows up unless it is pasted into the save. I will keep the handler in a local, as the unlocking and achievements managers already are, and set eventsTryEveryHour to 360f next to the event list. The name suggests a rate per in-game hour, so 360 probably means a try every few seconds. I still need to check how the handler reads the field. I prefer this to triggering Welcome directly because it runs the real scheduling path. It also leaves any event conditions, such as the terraform stage, in charge.

The messages test should stop patching Message_Welcome and the Welcome entry into the save. It should wait long enough in play for the event to fire, screenshot the popup and then its absence, and assert that the first save holds Message_Welcome unread and Welcome among the triggered events. The antenna steps then read both messages as before.